Our UI tests are supposed to start as the program does, but they don't. Windows left open by earlier tests don't seem to be picked up by the shared fresh-start step, so individual tests close their own editor and main windows by hand. Closing a main window is the program's exit, and some services, such as the MIDI pad service, can't be started again afterwards. Keyboard focus also carries over, so a later test's key presses can land in an old window. Each test should begin with earlier tool and dialog windows closed, earlier main windows left alone, and nothing focused.

Today the `Desktop` getter installs a `ClassicDesktopStyleApplicationLifetime` through reflection on `_applicationLifetime` when none exists. It never runs any of the lifetime's start-up work, so I expect `Desktop.Windows` is never filled. `FreshStart` walks that list in reverse, closing each window, and then waits until the list is empty. If nothing registers opened windows, that loop and the wait pass trivially. That would explain why the sound-editor tests end with `Close(window)` and `main.Close()`. My plan is to invoke the lifetime's non-public `BeforeInit` right after installing it, because that is what starting with this lifetime does first, and from then on it tracks open windows. I still need to confirm that `BeforeInit` has no other side effects that clash with the headless test app. Calling `Start` instead would run a real lifetime loop, which is not wanted.

Once the list is real, `FreshStart` would start closing `MainProgram` windows too. That is the program's exit and would break services like the MIDI pad service for every later test. So the loop skips `MainProgram`, and the wait condition becomes "only main windows remain" instead of "no windows". `Desktop.MainWindow` is still reset to null, so a test that opens a new main window finds it through `Desktop.MainWindow`. The project-file test can then use that instead of casting `ApplicationLifetime` itself.

Focus is the other leak. Key presses go to the focused element whatever window receives them, so I take the focus manager of the first open window before closing anything and clear its focus afterwards. Taking it first matters, because that window may be one that gets closed.

The tests' own `Close(window)` and `main.Close()` calls can then go. A test should check that a window left open by one test is closed before the next one starts, that a main window survives, and that key presses don't reach a stale focused element.